MQTT input triggers today match topics without regard to case: both the registered trigger address and each incoming topic are lower-cased before matching. MQTT itself treats topics as case-sensitive, so a trigger set up for one topic also fires on messages to a different topic that differs only in case. Triggers should match topics exactly as MQTT does. Separately, connecting to the broker only accepts a host, so a broker listening on a non-default port cannot be reached. It should be possible to give a port as well.

Right now MqttManager keeps its triggers dictionary keyed by lower-cased topic. InternalAddPattern lower-cases the pattern before it stores it, and the message handler lower-cases e.ApplicationMessage.Topic before the TryGetValue. Because both sides are folded, "Home/Door" and "home/door" share one entry, which the broker would treat as two topics. The fix is to drop the ToLower on both sides together. If I changed only one of them, lookups would miss for every mixed-case address. I also need to update the doc comment on triggers so it says the key is case-sensitive. The exact-match limitation stays, so wildcard addresses are still not matched against incoming topics, and the comment there should keep saying so. The subscription sent to the broker should probably use the same unchanged pattern, so I need to check how it is passed along.

For the port, Connect gets an optional int? port that defaults to null and is passed through to WithTcpServer(tcpServer, port). When it is null the client falls back to its default port, so callers that give no port keep the current behaviour. Whatever reads the broker settings and calls Connect still needs checking, so that a configured port actually reaches this call.

One edge case is existing configuration: an address saved in a different case from what the device publishes matched only because of the folding, and it will now stop firing. That is the intended behaviour, but it is worth noting. Tests should cover three things. A trigger on "A/b" fires for "A/b" and not for "a/b". Two addresses that differ only in case keep separate trigger lists. And Connect with no port still uses the default.